Several identifiers in the ice/fire round logic have names that hide what they do. The Zhanting round counter is called `Rod`, and the BrokenIce shatter routines are called `Dancing`/`DancingTwo`. A transition method is misspelled `StaicToMove`. Rename these so the code and its tests say what they mean. Behaviour must not change.

Zhanting exposes its round counter as a property named `Rod`, although it only reads and writes the `round` field. Its doc comment says it defaults to 30 until any of the first 15 bottom cells fill. BrokenIce compares `zhanScript.Rod` against 4 and against the `randList` entries to disable the events that should no longer fire. It also calls `Dancing` to shatter every settled block and `DancingTwo` to shatter the last three, and both calls read as noise. I'm renaming the property to `Round`, which matches its backing field. The shatter routines become `ShatterAll` and `ShatterLastThree`, and `StaicToMove` becomes `StaticToMove`. No comparison or threshold moves.

A plain rename touches every caller. In this test class, `BattleStartsAtRodOrWhenTheStackReachesRowFourteen` and the two tests that set the property to 2 must use `Round`. The test name itself should read "Round" as well. Other callers of `Rod` and `StaicToMove`, probably the transition script and the other tests, still need a search. Unity serialises fields, not properties, so renaming the property should not break scene data. The existing tests, unchanged apart from names, should keep passing and confirm that behaviour holds.